The job detail screen's source file has a long list of using directives, and several of them appear to point at namespaces it no longer uses, such as the geocoding and polyline libraries, tracking, and some job-detail sub-areas. This clutter hides the file's real dependencies and keeps unneeded references in place. Trim the list so that only the imports the file actually relies on remain, with no change in behaviour.

The job detail controller imports Artem.GoogleGeocoding, PolylineEncoder.Net.Utility, Dalvaria.WasteOnBoard.Tracking, and the AdditionalHelper, Pictures, RelatedJobs and SpecialEquiptment sub-namespaces under WasteOnBoard.JobDetail. As far as I can tell, nothing in the file still resolves a type through them, so they only add noise. The same cleanup is running across other iOS screens in this pass. I am only removing usings here. The ones still needed stay: BigTed, EventKit, MessageUI, GoogleAnalytics.iOS, BinContent, Liquid, MessageBox, BinSerialTracking, and the aliases for UIImage and UILabel.

The risk is that a type or extension method is still resolved through one of these namespaces. Extension methods are the easy one to miss because the call site shows no namespace. Before deleting each using I need to confirm that nothing in the file still depends on it, and where possible the IDE's unused-import hint should back that up. There is no runtime behaviour to test. What matters is that the iOS project still compiles cleanly, with no new unresolved symbols, and that the job detail screen opens as before.